When a download is retried or a new request starts before an earlier one has finished, the earlier loader can still fire its complete or error events. Those late events reach the shared static callbacks and get treated as the outcome of the current request. Only the most recent request should be able to report completion or failure, so stale responses cannot trigger the wrong callback or a spurious retry.

Today the method that builds the GET request creates a fresh Port.URLLoader, calls load, and registers OnComplete and OnError directly for COMPLETE, IO_ERROR and SECURITY_ERROR. The callbacks a caller passes in are kept in static fields (OnDownloadCompleteCallback, OnDownloadErrorCallback), so every loader routes into the same shared state. If a retry or a second DownloadRequest replaces an in-flight loader, nothing stops the old one's events from landing in OnComplete or OnError. A late error could then start another retry, or a late success could hand stale data to a newer caller's callback.

I'll keep a static reference to the newest loader and wrap each listener in a delegate that forwards only when its captured urlLoader is still that loader. Removing listeners from the old loader would need a handle to it plus matching delegate instances, and cancelling it probably isn't supported by the port, so the identity check is simpler and self-contained. The existing handlers don't change. Because of the static fields, only one download is tracked at a time, and that matches the static callback design. A test should start two requests, have the first one complete or fail after the second has begun, and confirm that only the second one's outcome reaches the callbacks.